The difficulty picker in LevelGenerationDataElement stores its random draw in a variable named `num`, which says nothing about what it holds. Give it a name that reads as a random roll being consumed across cumulative percentages, so the selection logic is easier to follow. Behaviour must stay exactly the same.

The method draws UnityEngine.Random.value once. It then walks difficultiesRangeGroup from index 0 up to Count. At each index it checks whether the remaining value is below GetPercent(i). If so, it returns (LevelDifficult)(i + 1). If not, it subtracts that percent and moves on. If nothing matches, it falls back to LevelDifficult.Hard. The name `num` hides the fact that this value is a single roll being spent down across buckets, so I'm renaming it to `roll`. The jigsaw data class gets the same treatment, where `jigsawsWithDefaultLock` is misleading because the list depends on the lockState argument. I considered adding a helper for cumulative sampling, but a plain rename keeps the change trivially reviewable.

Nothing else changes. The comparison stays strict, the comment about GetPercent needing to be a 0 to 1 fraction still applies, and the Hard fallback is untouched. The variable is local, so no callers are affected. Any test of the difficulty distribution should pass as it does now. Seeding Random and checking the returned difficulty against known percents would pin that down.